When a device is set to function version 4.2 (application type 6) with device lock enabled, nothing confirms that reading custom application settings through the main control manager works end to end. The manager should pass the device's custom application settings result back to the caller under the version converters (issue 22), and a regression test should guard this.

The version converters (issue 22) decide how each request and response is mapped for a given FunctionVersion, and a converter that drops the Result object stays silent: TotalStatus can still read "1" while read.Result comes back null. I want a test that builds a MainControlManager against "127.0.0.1" and sets a DeviceCommunicationSetting. The SendSetting points at m_Printer.HttpPort with a 10000 timeout, the FunctionVersion is ApplicationType "6", Major "4", Minor "2" with an empty Special, and device lock is "1" with admin credentials. I call InitDeviceCommunicationSetting with that setting, then GetCustomApplicationSetting with Kind "1".

I am testing through the manager's public API, not a converter directly, because what matters is the whole path through the manager back to the caller. The test should pin three things: TotalStatus is "1", read.Result is not null, and Result.ResultInfo is "1". It depends on m_Printer answering this request with ResultInfo "1". That fixture behaviour needs a look, and so does the 4.2 converter path itself if the test fails. Only this test file changes.